On devices whose locale uses a decimal comma, such as German, reading the client version for island availability misbehaves: it may throw or give a wrong number. Islands gated behind a later minimum version should stay locked there, exactly as on dot-locale devices.

UserState falls back to the first island in islandOrder. It then calls float.Parse on BootManager.ClientVersion with no format provider, so the current culture decides the decimal separator. The version string uses a dot. Under a comma culture like de-DE the parse does not read it as intended: it may throw, or it may treat the dot as a group separator and return a much larger number. With a larger number, an island whose minimum version is above this client could wrongly look available. The cause is the culture-sensitive parse, so I pass CultureInfo.InvariantCulture there. I do not swap commas in the string. I also update the comment to say the dot is the separator whatever the culture.

For the test, I set CurrentCulture to de-DE, make Viking's islandMinVersion 2.0 in the config, start the game, and assert that lastAvailableIsland() is still "Egypt". I restore the original culture in a finally block so other tests are not affected. Other float parses of versions probably need a look too.